Ditch data in RCD display documents can be exported to a shapefile but cannot be read back in: a ditch written out as a polygon layer with elevation and signal-type columns cannot be loaded into the model again, so round-tripping ditch designs through the card is broken. Ditch data should import its polygon shape layer together with its elevation and signal-type values, the same way it already exports them. It also needs to build against the spatial interfaces that now live in the shared GIS interfaces namespace rather than the old SpatialTools one.

Right now `DitchDataType` only overrides `ExportSpatialLayer`. It gets the spatial file path, bails out if the directory is not valid, and builds two data planes. One is a variable-representation plane for `ElevationColumn`, carrying `ElevationSpatialValue`. The other is the signal-type plane. It then hands them to the RCD exporter as a `Polygon` layer, passing a throwaway slope value by ref. There is no import counterpart in this class, so after a card is read the ditch's `ShapeLayer`, `ElevationSpatialValue` and `SignalTypeSpatialValue` are probably never populated from disk. Export and import are not symmetric for this type.

The other trigger is the interface move. The spatial interfaces (`ISpatialShapeLayer`, `ISpatialValueRepresentationNumber`, `ISpatialValueDefinedType`, `ISpatialValueDouble`, `SpatialShapeLayerType`) are being referenced from `RallaRia.GISGeneral.Interfaces` across the display types, as in `ContourDataType` and `ABCurveType`. This class spells every type fully qualified with the old `RallaRia.EIC.SpatialTools.Interfaces` prefix. I need to retarget the two backing fields, the `ShapeLayer` property and its cast, the two spatial-value properties, the junk slope local and the layer-type enum in export. The importer and exporter classes and the `DataPlaneDefinition*` types stay under `RallaRia.EIC.SpatialTools.ImportExport.RCD`.

For import I'll add an `ImportSpatialLayer` override that mirrors export. I'll get the path via `GetSpatialFilePath`, and return early unless `IsValidSpatialFile` accepts the path with `ShapeFileExtension` appended. Export checks the directory, but import needs an actual shapefile to exist. Then I'll construct the same two data planes. The elevation plane uses the column's id, its `SourceUnitOfMeasure` twice and its `VariableRepresentation`. The signal-type plane uses the column id and `DefinedRepresentation`. I'll pass them to `RCDSpatialLayerImporter.ImportShapeLayer` as `Polygon` with the same `false` flag, assign the returned layer to `ShapeLayer`, and read each plane's `SpatialValue` back into the two properties with `as` casts. Contour's new import uses the same shape, which keeps the display types consistent. I considered writing a shared helper that builds the data-plane list for both directions. Export attaches existing spatial values in an object initializer, though, and the shared pieces are small. Keeping the two plane constructions inline matches the surrounding classes.

Several edge cases need care. If the shapefile is missing, import must leave the existing state untouched rather than throw. The `ShapeLayer` setter calls `ModelUtil.VerifyNotNull`, so if the importer can return null on a malformed file this will throw. That is probably acceptable, but I should check what the importer does on failure. The `as` casts mean a plane whose value comes back as an unexpected type yields null instead of an exception. The slope ref parameter is irrelevant for polygons, so a null local passed by ref is fine.

Beyond this file, the rest of the project has to follow the namespace change. That includes the base `SpatialItem`, `ElevationDataType`, the `IDitchData` interface and the exporter/importer signatures, which must accept the new interface types. `DrainDesignType` derives from this class through the `XmlInclude`, so it inherits the import too, and I should check it doesn't already override it inconsistently.

A test should export a ditch with known polygon geometry, elevation and signal-type values, then import into a fresh `DitchDataType` and assert that the shape layer and both spatial values come back equivalent. A second test should confirm that importing when the shapefile is absent returns without changing or throwing.